Removing the last remaining region of interest in the Optimap reader view throws an exception, because the view tries to select a neighbouring ROI that no longer exists. Deleting the final ROI should just leave the list empty, without crashing.

Right now the delete handler confirms with the user, records the index of CurrentRoi in AvailableRoIs, removes it, and then picks a new CurrentRoi. If the count minus one is below the old index, it takes the last item, otherwise it indexes at the old position. Once the list is empty, the count minus one is -1. That is below any valid index, so the code calls Last() on an empty collection and throws. Separately, if CurrentRoi was not actually in the list, IndexOf returns -1 and indexing with it would also fail.

I'll return right after the removal when the list is empty, and clamp a negative index to 0. That keeps the existing choice of the neighbouring item. An alternative would be to set CurrentRoi to null, but that is probably unsafe for whatever is bound to it, so I'd rather leave its value alone. That bound UI still needs a look in the empty case. A test should remove the only ROI and expect no exception, and should also remove the first, middle and last ROI and check which item ends up selected.